This class draws compiler and analyser warnings that bury real ones. Some locals are assigned and never read: a URL string built before the server is contacted, the parsed address in the IP-format check, and the return value of the whois lookup in GetNewCountryIP. Some casts to long are redundant, and the whois lookup's ref argument has a name that says nothing. The same kind of tidy-up is going on in the neighbouring files. I want these warnings gone with no change in behaviour, so later edits are easier to read and review.

In the country-lookup path, a URL is built from CountryCodeUrl and the IP, but TalkToServer is handed the IP directly, so that string is dead. The host check parses the text into a local IPAddress only to learn whether parsing throws. The object never matters, so calling IPAddress.Parse and discarding the result keeps the same true-or-exception logic. CountryItem casts FromIP, ToIP and RangeSize to long before passing them to Long2IP or adding them to Total. Those fields are probably already long, since Refresh and the constructor use them as long values, so the casts do nothing and can go. I should confirm the declared types first, because removing a cast from a narrower or decimal type would not compile or would change overload resolution.

GetNewCountryIP stores the WhoJsonItem from WhoisServer.GetWhois in a variable nobody reads, and its ref argument is called WID. I'll drop the unused result and rename the ref local to Country, which is probably what it carries. I need to check that against GetWhois before the name stays. The call still runs synchronously with the same arguments before the thread starts, so its side effects are untouched.

None of this should alter behaviour, so the test is a regression one. The IP-format check should still return true for parseable hosts, including ones with a port that ChopOffAfter strips. CountryItem should produce the same IP, IPTo and RangeSize from a row as before. The range totalling should give the same sums. The renames in the sibling files follow the same rule: identical output, clearer names.